CountryColorSelector is hard to read. A one-letter local holds the championship region index, and the locked-silk popup wraps plain string literals in explicit LocalizationKey casts. The UI components are being cleaned up for readability, and this class should match, with no change in behaviour.

In Start, the region index from TTCountry.GetChampionshipRegionIndex lands in a variable called c. That name says nothing about what it holds when it is passed to DidCompleteChampionshipInRegion. I'll rename it to regionIndex. The lock logic stays as it is: _isLocked is the negation of completion, and LockIcon follows it.

In the else branch, the popup builds a PopupButton and calls iLoc.T with string literals cast to LocalizationKey. The sibling components I'm tidying, such as AttributeBarComponent and FriendHorseComponent, drop the same cast on iLoc.T. FoalPoppitComponent already passes bare strings. So plain strings probably convert implicitly. I still need to confirm that PopupButton's constructor takes a string or converts one, because if it doesn't, removing the cast won't compile. Nothing else should change. A check should make sure the popup still shows the localized "OKAY" button and the message, and that lock state still matches championship completion.